When the `collected` flag on a variable group status is set to true, the entity gets a raw numeric status of 99, which is not a defined enum value. Code that reads or persists the status then cannot interpret it. Setting `collected` to true should produce a real, named `DataCompletionStatus`.

Right now the `collected` setter writes either `NotCollected` or `(DataCompletionStatus)99` to `this.Entity.DataCompletionStatus`. The getter only checks whether the value differs from `NotCollected`, so the round trip through `collected` holds. Anything else that inspects the status, such as switches, display mapping or persistence, probably meets an undefined value that matches no case. The XML comment even says the setter "stores the raw value 99". The enum already defines `NotSet`, which fits: the group is collected, but its completion state has not been decided yet. I'll assign `NotSet` in place of the magic number. I won't add a new enum member for this, because the existing one covers the meaning.

This only keeps the getter correct if `NotSet` is distinct from `NotCollected`. I still need to check the enum values to confirm that, and to search for any code that compares against 99 or handles it. The doc comment mentioning 99 should also be updated to name `NotSet`. A test should set `collected` to true and assert that the status equals `NotSet` and that `collected` reads back true. It should also set `collected` to false and assert `NotCollected` is stored and `collected` reads back false.